Selecting a storage provider whose ClassName is null in the storage providers grid makes the setup view throw, so the selection handler fails. Selecting such a provider should just show its settings and keep the authentication button hidden.

In storageProvidersDataGrid_SelectionChanged I first collapse AuthenticationStorageProviderButton. If an item is selected, I bind its StorageProviderSettings to storageProviderSettingsDataGrid. Then I call customAuthenticationAction.ContainsKey(storageProvider.ClassName). The existing comment already says ContainsKey throws when the key is null, so a provider with no ClassName crashes the handler after its settings have been bound. The button stays collapsed only because the exception interrupts the handler.

The fix is to guard the lookup with a null check so that a null ClassName simply skips the visibility branch. I prefer this to coalescing the key to an empty string, because that would quietly match an empty-string entry if one ever existed. I also prefer it to catching the exception, which is noisier. The collapse-first logic and the settings binding stay as they are, and the comment should be updated to describe the new behaviour. A test should select a provider with a null ClassName and check that no exception is thrown, the settings grid is populated, and the button stays collapsed. It should also check that a provider with a registered ClassName still shows the button.